The avatar upload code in AvatarManagerUI has cleanup debt. The avatar_path value from the server response is read through a redundant cast. The encoded image bytes are named as if they were PNG when they are actually JPG. Tidy this so the code says what it does, with no change in behaviour.

Right now, when jsonResponse["avatar_path"] is present and not empty, the code casts it to object and then calls ToString(). The extra cast adds nothing, because ToString() can be called on the value directly. Further down, the texture is encoded with EncodeToJPG(85), but the result is stored in a variable named pngData and passed to WaitAndSubmitAvatar under that name. The name invites a mistake: someone might add a content type or file extension that doesn't match the data. I'll drop the cast and rename the variable to jpgData. The encoding call and quality stay as they are.

AvatarCropperUI parses avatar_path the same way, so I'll drop the identical cast there too. Its Texture2D constructor also has int casts on width and height that look redundant. I'll remove them as well, but it's worth checking that width and height are already ints. No logic changes, so tests only need to confirm that uploads still submit JPG bytes and that avatar_path parsing, including stripping the query string, behaves as before.